Several contract additive enums use member names that are misspelled or don't match what they mean. Examples are ReadjusmentService, AddistiveReactivation, AdjustmentsMultiples, ChangePartnerCard for "Alteração de Parceiro de Negócio", FixedPrice for "Preço Garantido", and ReadjustMultipleValues for "Reajuste de Distribuição de Valores". The zero member is called Undefined, while other enums in the solution use None. The members should have clear, correctly spelled names that match their descriptions, with None at zero. The stored integer values and the Portuguese descriptions must not change, because persisted data and the UI depend on them.

The tests for ContractAdditiveTypeEnum, ContractAdditiveProcessEnum and ContractAdditiveReadjustTypeEnum each check two things. One is the integer each member casts to. The other is the description text attached to it. Type covers 0 through 6, process covers 0 through 3, and readjust type covers 0 and 1. The test cases name the members directly: Undefined, AdditiveDateConclusion, ReadjusmentService, AddistiveReactivation, AdjustmentsMultiples, ChangePartnerCard, ContractAdjustment, ReadjustMultipleValues and FixedPrice. Some of these are typos. Others describe something different from their descriptions. Once the enum members are renamed, this test file stops compiling, so it has to move in step.

The problem is only in the member identifiers. The descriptions already say the right thing. "Reajuste de Serviço" becomes Readjust. "Aditivo de Reativação" becomes ReactivationAdditive. "Múltiplos Ajustes" becomes MultipleAdjustments. "Alteração de Parceiro de Negócio" becomes BusinessPartnerChange. "Data de Conclusão" becomes DateConclusion. On the process enum, "Reajuste de Contrato" maps to ContractReadjustment and "Reajuste de Distribuição de Valores" maps to DistributionValueReadjustment. "Preço Garantido" on the readjust enum maps to PriceGuarantee. Every zero member becomes None, which matches the convention the wider rename applies elsewhere, for example ReleaseInstallmentTypeEnum and CalculationTypeEnum.

I could add the new names as aliases and mark the old ones obsolete. That would keep call sites compiling, but it leaves two names for every value. Reflection over the description attributes would then see duplicate entries. I prefer a plain rename with every reference updated in the same change. Service and AdditiveDifference are already fine and keep their names.

The main risk is that a rename quietly reorders members or changes values. These enums are stored as integers, and the test comments say so directly: inserting a member shifts every later value. So in the value tests I change only the member names and keep the expected integers 0 through 6, 0 through 3, and 0 and 1 exactly as they are. If a renamed member lands in the wrong slot, those tests fail. The description tests keep their expected strings word for word. That confirms the attributes stayed with the right members and were not edited during the rename. The XML comment about the zero member also needs updating so it names None. Its point stays the same: an unset process defaults to zero and reads as undefined.

Outside this file, every production use of the old names has to be updated too. That includes services, mappings and any switch over these enums. Some of these may refer to members by name through strings, in serialization or configuration. A compile-time rename would not catch those, so they still need a look. Other test helpers and test classes that touch renamed enums in the same effort need the same update, such as the ReleaseInstallmentTypeEnum helper and the CalculationTypeEnum tests.

The tests should pin down three things for each renamed member. It keeps its integer value. It keeps its exact description. The zero slot is still None. Together these cover both the database contract and the text users see.